When a purchase order workbook (.xlsx) has a date cell that Excel stores as a real date, the spreadsheet reader hands the importers the raw serial number, for example "46090", and not the date. Importers that parse dates as text, such as the IBM Passport Advantage purchase order import, then fail or get a wrong date. Only dates typed as text survive. Rows read by column header should give a date-formatted cell as the date it shows, in a form that parses regardless of culture. Lookups of a single cell by reference should keep returning the stored value.

Today `SpreadsheetReader` loads the package, reads the shared strings and, per sheet, builds a dictionary from cell reference to text. A numeric cell keeps its `v` text as it is. `ReadSheetRows` maps each header to a column and pulls each row's values through `FindCell`. Nothing looks at a cell's style, so a cell formatted as m/d/yyyy comes out as its OLE Automation serial. The workbook only marks a number as a date through the cell's `s` attribute. That attribute indexes into `cellXfs` in `xl/styles.xml`, and each `xf` carries a `numFmtId`. That is the root cause: the reader never opens the styles part.

So while loading I will read `xl/styles.xml` when it exists and collect the `cellXfs` indexes whose number format is a date. Built-in formats have no entry in `numFmts`. The date and time ones are 14 through 22 and 45 through 47, so I will hard-code those. Custom formats do appear in `numFmts` with a `formatCode`, and I will call one a date if, after dropping quoted literals, backslash escapes and bracketed parts such as colours, conditions or `[h]`, it still contains d, m, y, h or s. Brackets have to go because `[Red]` contains a d, and quoted text like "days" would also give a false match. An `xf` without `numFmtId` counts as 0, which is General. A cell without `s` likewise falls back to style 0.

When a sheet is parsed I will record which references hold a number (no `t` or `t="n"`) in a date style. Shared strings, inline strings, booleans and formula strings stay text even if they are styled as a date. This keeps a typed "03/10/2026" untouched. I keep that set per sheet beside the cell cache, filled at the point where the cache is filled, so both always exist together.

I convert only in the row-reading path, through a small helper. `FindCellValueByReference` stays as the workbook keeps it. Some callers probably read single cells and may expect the serial, and changing that is out of scope. I'll update both doc comments to say so. The helper parses the value with `NumberStyles.Float` and the invariant culture, so a decimal point or exponent in `v` parses on any server locale. It returns `DateTime.FromOADate(serial)` formatted "s", which gives 2026-03-09T00:00:00. A time part is kept, and that format round-trips through the importers' date parsing whatever the culture. If the value doesn't parse, it passes through unchanged. I considered converting while building the cell cache. I rejected it because that would also change the by-reference lookups.

One edge: `FromOADate` throws for serials outside its range. Real date cells should not hit that, but a corrupt value could. It runs outside the load try/catch, so I accept the risk for now. A workbook without a styles part simply has no date styles, which is the same behaviour as today. The code also needs `System.Text.RegularExpressions` and `System.Globalization` imported if they are not already.

Tests should build workbooks with a real `DateTime` cell styled as a date. The existing purchase order test should switch one row from a pre-converted OADate to a real date and still import the same date. The IBM Passport Advantage import should accept one row with a date cell and one with a text date, and both should land on the right day. A numeric cell in General format, such as a quantity, must still come through as its number.